The JNI callbacks on the floating label type annotation binding inside MaterialEditText (annotation type, equality, hash code and string form) cast each managed instance to the generic Java annotation interface before calling it. This ties the callbacks to that interface instead of to the floating label type the instance was just fetched as. When Java calls back into a managed implementation, these four methods should run on that instance as a floating label type. They should return its own results and not fail because of how the cast resolves.

Each static callback, n_AnnotationType, n_Equals, n_GetHashCode and n_ToString, first gets the managed object with Java.Lang.Object.GetObject<MaterialEditText.IFloatingLabelType>. It then ignores that typing and casts the result to Java.Lang.Annotation.IAnnotation before calling the member. The cast is explicit and checked only at run time. If the object does not implement IAnnotation as the binding assumes, the callback throws an invalid cast. If IFloatingLabelType declares its own AnnotationType, Equals, GetHashCode or ToString, the call goes to the IAnnotation version and not to the one the interface exposes. I still need to check how IFloatingLabelType relates to IAnnotation in the generated interface.

The simplest fix is to call each member directly on the instance already typed as IFloatingLabelType. I prefer this to adding a type check with a fallback, or to keeping the cast behind an "is" test. Both would leave two dispatch paths for the same call. The lookup already names the interface we want, so calling through it keeps the lookup and the call consistent. Equals, GetHashCode and ToString still resolve through the managed object even with no explicit interface member. The JNI wrapping stays as it is: ToLocalJniHandle for the class and NewString for the string.

A test should implement the floating label type in managed code, trigger each of the four callbacks from the Java side, and check that each one returns the implementation's values without throwing. Equals should be checked for both a matching and a non-matching object.